Creating a new group from a group's context menu currently places the new folder at the top level of the address book, not inside the group that was right-clicked. Nested groups should be creatable from the context menu, so that group structure can be built directly in the tree.

Right now the handler asks for a group name through App.InputDialogue and, if the name is non-empty, builds the folder path as App.AddressBookPath plus a backslash, the name and a trailing backslash. It creates that folder only when Directory.Exists returns false, since an existing folder counts as a duplicate group. The path ignores where the command came from, so invoking it from the context menu on a group still creates a root-level folder. The context menu already records the pressed node in ContextItem2, and its Tag probably holds that group's folder path with a trailing backslash, given how paths are built here.

I'll choose the base path from the sender. When it is a RadMenuItem and ContextItem2 is not null, the base is ContextItem2.Tag.ToString(). Otherwise it stays App.AddressBookPath with a backslash, so the toolbar and button paths keep their current behaviour. I also need to check that Tag really ends in a backslash, and that the rest of the handler adds the new node under ContextItem2 and not at the root. A test should pin down the folder created from the menu and from the plain button, plus a duplicate name under a nested parent.